Card lists that mix ranked and unranked entries sometimes come out in a wrong or unstable order, and the sort can fail. The rank comparison is inconsistent when either entry has no rank. Unranked entries should come before ranked ones, two unranked entries should count as equal, and the order should be consistent.

SortByRank looks up an IWithRank on each transform through GetInterfaceInChildren. When either lookup returns null, it returns -1 no matter which side is missing. So for a ranked A and an unranked B it says A comes first, and with the arguments swapped it says B comes first. Two unranked transforms each sort before the other. That breaks antisymmetry, so the sort can produce an arbitrary order, and a List.Sort-style call may throw an error about an inconsistent comparer.

The fix is to keep the early exit but make it symmetric. If both are null, return 0. If only A is null, return -1. If only B is null, return 1. This matches the intent in the doc comment, which I'm updating to say that two unranked transforms are equal. I'm not flipping unranked entries to the end, because that would change the current behaviour. The ranked path with CompareTo stays as it is. A test should check that swapping arguments negates the result for mixed pairs and that two unranked transforms give 0.